The Maryland state-tax screens still sit in the generic NorsaVo.ZentaNex.CyneVex namespace. They also open the old shared frmZentaNexScratchPad. The MD controls should live in their own state namespace and use the state-specific scratch pad dialog, so they line up with the reorganised shared library.

Today OLTSTMDGeneralInfo is declared in NorsaVo.ZentaNex.CyneVex. When a scratch-pad field is activated, it builds a frmZentaNexScratchPad with "MD", the state code, context, sequence, tax type and help index "1001". It shows the dialog modally. It recalculates the refund meter and reloads values only when the pad reports a change. The other MD controls follow the same pattern: OLTSTMD510SCHK1, OLTSTMD502inj, OLTSTMD500crpage5, OLTSTMD502X, OLTSTMD505X, OLTSTMD502V and frmSTMDLongteracredit. So the namespace and the scratch-pad type have to move across all of them together, or the MD project will not compile consistently.

I keep the constructor arguments and the gblnNeedToCallCalculation check exactly as they are. Only the type name and the namespace move. I use jalriFenStateScratchPad from NorsaVo.TalviRel, which this file already imports. Files that imported NorsaVo.ZentaNex.DalteDex need NorsaVo.ZentaNex.OLTSTMDPDFAudit instead. Other references to the old CyneVex namespace, such as designer files or callers that load these controls by name, probably need a look. A test should open the scratch pad from the general-info screen and confirm that recalculation runs only when the pad flags a change.